When raw PlayerPrefs are loaded from the XML dump, integer and float entries get filed as strings, and their values are read from the node's inner text instead of the stored value. Code that looks up loaded ints or floats finds nothing, or hits key clashes with real strings. Each int and float preference should load into its own collection with its numeric value intact.

Right now the loops over XMLInts and XMLFloats run the same statement as the string loop. They add Node.Attributes[0].Value to LoadedPlayerPrefStrings with UnescapeString(Node.InnerText). It looks like a copy-paste slip. As a result, LoadedPlayerPrefInts and LoadedPlayerPrefFloats probably stay empty. The key filter check via KeyFilters and IsInList is correct, so I keep it as it is. I only change the target dictionary and how the value is read. For these nodes I take the number from the "value" attribute, parse ints with int.Parse, and parse floats with float.Parse using CultureInfo.InvariantCulture. Without that, a device locale that uses a comma as the decimal separator would misread or reject values like "1.5".

One edge case: the catch only handles ArgumentException. That covers duplicate keys, but a missing "value" attribute gives a null reference, which it does not cover. A malformed number throws FormatException and would escape the loop, so that still needs a look. A test should load a sample with an int, a float such as "1.5" under a non-English culture, and a string that shares a key. It should check that each value lands in the right dictionary with the right type.